The Android job tests behave differently depending on which tests ran before them in the same process. Earlier Core tests leave their own Xamarin.Forms platform services and Async schedulers behind, so job tests no longer run as they would on a real phone. They should set up a phone-like environment regardless of test order.

The job test setup creates a temporary data folder, points XDG_DOCUMENTS_DIR at the app's files directory, re-initializes MvxIoCProvider and then runs Setup.PlatformInitialize. It never resets process-wide state. Async caches the schedulers from the first container it sees in a private static _schedulers field, so after a fresh IoC container it probably keeps handing out schedulers from an earlier test's container. Likewise, the Core tests install their own Xamarin.Forms Device.PlatformServices, and that instance survives into these tests.

I want to fix this in the setup rather than change Async or the Core tests, since the production behaviour of caching once is correct on a device. After MvxIoCProvider.Initialize, I clear _schedulers through reflection. I then create Android's internal AndroidPlatformServices via Activator with nonPublic so Device.PlatformServices matches what the app uses. Both lookups break loudly if the names change: GetField returning null would throw, and GetType returning null would fail in Activator. Running the job tests after the Core tests, and also on their own, should give the same results.